Several controllers spell out fully qualified framework type names inline, such as the long Microsoft.AspNetCore.Mvc.Rendering prefix on select-list items in the library member-history report. This makes already-long LINQ lines harder to read and review. The goal is to tidy these references into the short type names used elsewhere, with no change in behaviour or output.

In the member-history action of LibReportController, ViewBag.Members is built from active LibMembers ordered by MemberName. Each row is projected into a new Microsoft.AspNetCore.Mvc.Rendering.SelectListItem, written out in full on one already crowded line. The file only imports Microsoft.AspNetCore.Mvc, Microsoft.EntityFrameworkCore and zaldeTia.Data at the top, so the full name is needed today. I plan to add a using for Microsoft.AspNetCore.Mvc.Rendering and write SelectListItem directly. I prefer this to a type alias or a helper method because it matches how the other namespaces are brought in. The projection, filter, ordering and text format stay exactly the same, and so does the early return when memberId is null.

Other controllers get the same cleanup. The school teacher/class-section/academic-year dropdowns, a report's SelectList and a JsonSerializer call are all shortened. Each of those files probably needs a matching using, or one that already exists, which I still need to confirm. I also need to check that the new import causes no ambiguous type names in these files. Since this is purely cosmetic, a successful build and an unchanged dropdown in the rendered member-history page are the real checks. No new test is needed beyond confirming existing behaviour.